The load-order shipping service for QUALADOR customs declaration creates its own app service and its shipping helper processes itself. It should receive them, with its work context, unit of work, repository and cached related data, from the container. That way the whole shipping operation shares one request's context and transaction, and the service can be built with substitutes in tests.

Right now LoadOrderShippedService builds LoadOrderAppService, GenerateShippingPickDataProcess and LoadOrderShipAdditionalProcess with plain field initialisers. Those instances are made outside the container, so they probably don't share the IWmsWorkContext or unit of work that the service itself uses. Writes from the helpers could then land in a different context from the shipping update. Other services are moving the same way: PFEPService and AllocateRuleServiceNew now take their context, unit of work and repository through the constructor.

I'll drop the initialisers and add a constructor that takes the work context, UnitOfWork, UnitOfWorkWrap, CrudRepositoryBase, CacheLoadOrderRelatedData and the three collaborators. It assigns them to the existing fields. I'm choosing constructor injection over calling unity.Resolve inside the class, which ConsumablesHistoryService still does, because it makes the dependencies explicit and easy to replace in a test. Any place that still does `new LoadOrderShippedService()` will stop compiling, so I need to find those places and move them to resolution through the container. I also need to check that every injected type is registered. The initialisation method probably sets some of the same fields, and I need to look at whether it overwrites what the constructor set. A test should check that the injected collaborators are the ones the shipping flow actually uses.